The battle code checks buff states through a separate `BattleBuff.ClearBuffType` set and does not use the skill table's effect enum. Some of those states, such as DontMove, Barrier and Petri, have no matching effect value. Buff lookups should use the effect enum, and adding the missing names must not make any existing skill start triggering them.

The effect enum in `_SKILLDATA_` today ends at DisableHeroSkill = 28. The buff holder's checks, such as `CanAction` and the barrier and immunity checks in damage handling, key into `m_BattleBuffs` with `ClearBuffType` values. Those values are not tied to the skill table's effect numbers. I want every lookup to go through `_SKILLDATA_.Effect`. Where a name already has an equivalent, I map to it: Immurity becomes Invincible, BeginningImmurity becomes ReviveInvincible, and PhysicalImmurity and MagicImmurity become PhysicalResist and MagicResist. DontMove and Barrier have no equivalent, and I expect the further names HurtAdd, Speed, HolyLight, Spriteslow and Petri will have none either.

I considered reusing values that are free inside the table's range. That risks a current skill's effect byte colliding with a buff key, so I append 29 through 35 above the largest value in use. No table row produces them yet. A test should check that each existing effect keeps its number and that 29 through 35 are distinct. The remaining references to `ClearBuffType` elsewhere still need a look.